The close button in the control's header only sometimes responds to clicks. When the mouse event comes from a child control rather than the control itself, the click position is misread, so the button fails to highlight or close. Clicks on it should work no matter which part receives the event.

OnMouseDown and OnMouseUp test whether the cursor lies inside the close-button rectangle, which spans from Width-24 across 17 pixels and from y 3 down 17 pixels, in this control's client coordinates. They compare that rectangle against e.X and e.Y directly. Those values are relative to the sender, though, and these handlers are probably also attached to child controls. When a child raises the event, its offsets are not the same as the parent's, so the hit test lands in the wrong place. _mouseDown goes wrong, and OnCloseButtonClicked either never fires or fires for clicks elsewhere.

My fix is to convert the event point once per handler. I cast sender to Control, map the point to screen coordinates with PointToScreen, then bring it back into this control's space with PointToClient. That works the same when sender is the control itself. Shifting the rectangle per child by hand would be brittle. A test should raise the events from a child whose origin is offset and check that a click inside the button region closes it while one outside does not.